When I add a parent band around an existing band in the report designer, the grid and the data model stop matching. The wrapped band in the model is a copy, so later edits, indentation and lookups from the grid rows no longer reach it. The existing band should move under the new parent unchanged.

Both branches of the add-parent routine, for a nested zone and for a top-level one, insert NewZone where `zone` sat. They then put `zone.Clone()` under it, set its parent and give it the deeper StartSpace. The worksheet rows carry ZoneRow tags that point at the original `zone` object, so the model now holds a copy the grid never refers to. The view's indent refresh after AddParentZone matches rows by reference (`zoneRow?.Zone == zone`). Anything that walks NewZone.ChildRow and compares with row tags misses the clone, and edits made through the grid change an object that is no longer in the tree.

I'll re-parent the original object instead of cloning it. That keeps identity, ID and children intact, and the new parent's indent can flow down by reference. Removing the old entry from its previous list probably happens right after this code, but I still need to confirm it, so the same object never sits twice in the tree. A test should wrap a band and check that the grid row's Zone is the same object as NewZone.ChildRow[0].